Billy's handler for SET_FROG_RESULT_POS compares the game result against bare integers 0 through 5. The other frog controllers, the sound manager and the result screen do the same. Nobody can tell which number means success, falling, dying, the two Billy outcomes or infinite mode without cross-referencing. The comparisons should read as named result outcomes, and the behaviour should stay exactly the same.

Billy's listener turns off gravity. Then it checks Param against 0, 1, 2, 4, 3 and 5 in turn. 0 gets ReverseSadStatus at resultSidePos. 1 and 2 get ReverseStatus at resultSidePos. 4 and 3 get DefaultStatus at resultLeftPos. 5 sends the frog back to the pool. The comment calls 5 the pool return but says nothing about the rest, so the meaning lives only in people's heads. The fix is to compare against the result-state enum: SUCCESS, FALL, DIE, BILLY_TO_AMY, BILLY_TO_ALEX and INFINITE. I cast each to int because Param arrives as a boxed int, and I reword the comment to name INFINITE.

Changing the payload to carry the enum itself would ripple through every sender and every listener, so I keep the int contract. In PlayerController I write GameManager.RESULT_STATE. In Billy and Amy I write the bare RESULT_STATE, which needs a check that it resolves there. The same cleanup covers Amy, Player, the SoundManager GAME_OVER check and the result-screen code that sets result = 5 for infinite. The main risk is that the enum's numeric values differ from the old literals. A quick test should send each code and confirm Billy's pose and position, plus the pool return, are unchanged.